The zombie script carries several awkward patterns that make it harder to read than the rest of the game code. Locals are declared, set to a throwaway value, then overwritten on the next line. Booleans are compared against true. The screen-space point from WorldToScreenPoint is held in a variable named `cam`, which reads like a camera and not a position. The script should read cleanly and name things consistently with the other GUI scripts being tidied the same way. Gameplay behaviour must not change: movement, death handling, infection and the rescue blink all stay as they are.

In the zombie's GUI code, a Vector3 called `cam` is built with `new Vector3()` and then replaced at once by the result of WorldToScreenPoint. Its y is then flipped against Screen.height. The death branch and the rescue coroutine do the same thing with `killed` and `rescued`: each GameObject is set to null, then assigned from Instantiate on the next line. Several conditions compare against true, namely `animation.enabled == true`, `isActive == true` and `skin.renderer.enabled == true`. None of this is wrong, but it is noise, and `cam` is misleading because it holds a screen point, not a camera.

My fix is to declare each local with its real value in one statement. I will rename `cam` to `screenPos` so it matches the name the other OnGUI scripts are moving to, and I will drop the `== true` comparisons. For plain bools, `x == true` and `x` are the same, so the movement guard, the infect-zero check and the blink toggle keep their behaviour. I will not restructure the blink toggle into `enabled = !enabled`. That would be fine too, but keeping the if/else is the smaller, purely cosmetic step. I will also leave `!(health <= 0)` alone. Rewriting it as `health > 0` is equivalent for ordinary numbers, but the health sentinels (0, -1, -2) carry meaning here, and I would rather not touch that logic in a tidy-up.

One oddity is that the `screenPos` block in the GUI method computes `imSize` and uses neither value. I will keep it as it is rather than guess at the intent, and it probably deserves a separate look. Nothing else in this file depends on the renamed local. A test, or a quick play-through, should confirm that zombies still move only while alive with animation enabled, spawn "Killed" and "Rescued" at y = -3, and blink during rescue as before.